The field accessors in the Il2Cpp wrapper classes compute native field addresses with a needless intermediate `(void*)` cast before casting to `byte*` or dereferencing. This makes the pointer arithmetic noisier than it needs to be. We want it cleaned up consistently across these classes, with behaviour unchanged.

In the `boss` setter on the `Parameter`-related class, the address passed to `il2cpp_gc_wbarrier_set_field` is built by casting `intPtr` to `void*` and then to `byte*` before adding the offset from `il2cpp_field_get_offset`. `IntPtr` converts explicitly to `byte*` directly, so the `void*` step adds nothing. The resulting address and the write-barrier call stay exactly the same. The sibling accessors for `plant`, `pageToOpten`, `textMesh`, `shootPos`, `lour`, `shovelObj`, `plants`, `board` and `progress` use the same pattern. The `textMesh`, `shovelObj` and `plants` getters also dereference through `(IntPtr*)(void*)` or `(nint*)(void*)`, and those get the same treatment.

I am only dropping the redundant cast. I am not rewriting these accessors around a shared helper, because that would change far more code than the cleanup needs. The null handling stays as it is: `Il2CppObjectBaseToPtrNotNull` on `this`, and `Il2CppObjectBaseToPtr` on the value. Field offset lookup stays per access. There is no new edge case. A test only needs to confirm that reading and writing these fields, including storing null, behaves as before.